The board code checks for the "paper" bonus balloon by comparing a balloon's `_bonus` value against `STATE_HAPPY_MOMENTS`. That name is a game-state constant, not a bonus kind. The check only works because the numbers happen to match, which makes every paper check misleading to read. It would also silently break if either value ever changed. The paper bonus should be identified by a named bonus constant that means "paper", used the same way in every partial of `BoardScript`. Game behaviour should stay the same: paper balloons stay unmovable, unmatchable and targetable as before.

Across the `BoardScript` partials, `_bonus` is compared in several ways. Some checks use bare literals such as 5, 7, 8 and 9. One uses `STATE_USE_BONUS`, which probably stands in for the propeller, since the spawn switch maps it to `setPropeller`. The paper bonus is tested with `STATE_HAPPY_MOMENTS`, and the spawn switch maps that case to `setPaper`. In this file the paper comparisons sit in the tutorial cases 1 and 10. Both cases reject or accept a tapped balloon based on whether it is 9, paper, `STATE_USE_BONUS` or `_extra == 1`. The paper comparisons also sit in the swipe handler, which returns early when the selected fruit or its right, left, upper or lower neighbour is paper.

The cause is a borrowed constant. Whoever wrote this reused a state value for a bonus id because the number matched. That couples two unrelated concepts. Anyone reading `_bonus == STATE_HAPPY_MOMENTS` would think it is about a game phase. Changing the state enum would turn every paper balloon into something swappable or matchable. `KeyParameters._K_BONUS_PAPER` is the bonus constant to use. I'll need to confirm that it holds the same integer `STATE_HAPPY_MOMENTS` holds now, so behaviour is unchanged. It also has to be a compile-time const, because the spawn switch and the colour switch use it as a `case` label.

I'm deliberately narrow about what gets replaced. In tutorial case 1 and case 10, the line just before the condition assigns `_tutBoosterWasShow = STATE_HAPPY_MOMENTS`. That one is a genuine state assignment and must stay as it is. Only `_bonus` comparisons change. The same rule applies in other partials: the `destroySpecialBalloon` call, the `showTarget` call and the colour switch all pass or switch on the bonus id, so they move to the paper constant. Anything that uses `STATE_HAPPY_MOMENTS` as a state needs a look and should keep it. I'm not touching 9 or `STATE_USE_BONUS` in this pass, even though they suffer the same smell. Mixing those in would widen the change and its risk. They probably deserve their own named constants later.

This has to be consistent in every partial at once. The swap validation, the match and adjacency checks, the valid-area builders, the targeting code, `destroySpecialBalloon` and the spawn switch all need it. If even one site kept the old constant while the values later diverged, the board would treat paper inconsistently. A paper balloon might spawn correctly but become swappable, for example. A project-wide search for `_bonus` compared against `STATE_HAPPY_MOMENTS` should come back empty afterwards.

For testing, I want a check that the paper constant and the old state value are equal today. That confirms nothing shifts. Beyond that, scenario checks should pin down the paper behaviour. A paper balloon should refuse a swipe in all four directions, and so should a normal balloon swiped toward a paper neighbour. Paper should never count in a three-match. Paper should still be targeted and destroyed through `_targetPaper`. Tutorial case 10 should still accept a paper tap, and case 1 should reject it.